On device, dragging a touched object does not follow the finger that started the press. The drag loop compares each touch's fingerId against a stored touch that is never set, so it tracks whichever finger happens to match the default value rather than the one that began the interaction. In addition, the raycast that moves the held object onto the touch plane uses the wrong layer filter, so it tests unrelated layers and can miss the intended plane or hit others. Dragging should follow the pressing finger and only hit the configured touch-object layer.

Right now, when a touch begins on a device build, the code reads Input.touches[Input.touchCount-1] and calls TouchCheck with its position, but never stores that touch. Later, the drag loop walks all touches and picks the one whose fingerId equals CurrentTouch.fingerId. Since CurrentTouch is never assigned, it keeps the default struct value, and the loop follows whatever finger happens to share that default id. With one finger this may work by accident; with multiple fingers, or once ids shift, the drag jumps to the wrong finger or stops following. The fix is to assign CurrentTouch to that same beginning touch just before calling TouchCheck, so the loop follows the finger that actually pressed. The editor path uses the mouse and does not depend on CurrentTouch, so it stays as it is.

The second problem is in the two raycasts that place HitObj on the plane. Both pass LayerMask.NameToLayer(strTouchObjLayer) straight into Physics.Raycast as the mask. NameToLayer returns a layer index, not a mask, so the bits set are those of the index number itself. Layer 8, for example, becomes a mask for layer 3. Shifting 1 by the index gives the mask for exactly that one layer. I could use LayerMask.GetMask with the name instead, but the shift is the smallest change and matches the existing call. I need to fix both raycast sites and update the nearby comments. One edge case: if the layer name is not defined, NameToLayer returns -1, and shifting by it does not give a useful single-layer mask. That case still needs a look, but it is no worse than before.

A test should check two things. First, when a second finger touches down, the drag follows the finger that began the press. Second, the raycast hits only colliders on strTouchObjLayer and moves HitObj to the tagged plane.